Antique completion entries such as "0.8:3" are read wrongly on clients whose locale uses a comma as the decimal separator. The completion fraction comes out wrong or the parse fails. The value needs to parse the same way on every client locale.

Each entry in arrOriData is split on ':' into a pair. The first part goes through float.Parse into Npc.nCompletion, and the second goes through int.Parse into nCompletionValue. The existing comment already says the problem: float.Parse with no provider uses the current culture. On a machine set to, say, German, "0.8" does not read as eight tenths. Depending on how the culture handles the '.', it either throws or gives a different number. The data is authored with '.' decimals whatever the player's locale, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to float.Parse and rewrite the comment to match. I won't change the thread's culture globally, because that would touch unrelated formatting. Swapping in a hand-rolled parser is more than the job needs. int.Parse on plain digits is low-risk, and I'll leave it as is. Other float.Parse calls elsewhere in the project probably need a look too. A test should run the parse under a comma-decimal culture and assert that "0.8:3" gives nCompletion 0.8 and nCompletionValue 3.